The egather output path is built with a hard-coded Windows backslash after the install directory. When the updater runs on a host whose directory separator is not a backslash, the egather folder path comes out malformed, so egather's output file lands in the wrong place or can't be found. The path should use the platform's own separator so egather works wherever the updater runs.

Right now egatherPath is installDirectory plus the literal "egather\\". All three argument strings (complete, medium, minimal) append EGATHERFILECOMPLETE or EGATHERFILEMIN to that path. On a platform where the separator is '/', the backslash is read as part of the name instead of a folder boundary, so every -filename argument built from it points to the wrong location. I'm replacing the literal with Path.DirectorySeparatorChar. On Windows this yields the same string, and on other hosts it yields a real subdirectory. I'm not switching to Path.Combine because the string is a static initializer joined straight onto installDirectory, which probably already ends with a separator. A one-character swap keeps the form unchanged.

The same sweep touches other files. Some paths must stay in UNC/backslash form, such as the connector path split and the repository Url that gets normalized back to '\\'. The downloader now creates the target directory before copying. Other hard-coded "\\" joins in this project probably still need a look. A test should check that egatherPath ends with Path.DirectorySeparatorChar and that the argument strings embed that path.